The persistence mappers turn the stored hora_apontamento time into a TimeSpan by formatting it as text and parsing it back. The result depends on the machine's culture settings, and it can fail or come out wrong where the long time format is not something TimeSpan.Parse accepts. The time of day, with seconds, should be read directly and give the same result on any machine, whatever its regional settings.

Right now each mapper reads hora_apontamento through cursor.ObtenhaData as a DateTime, calls ToLongTimeString, and feeds that string to TimeSpan.Parse. The existing comment says it plainly: this relies on the current culture's time format. A culture that adds an AM/PM marker or uses a different separator would probably make the parse throw, or misread afternoon hours. The text step adds nothing, because the DateTime already holds the time. I'll take its TimeOfDay property instead. That gives the same hours, minutes and seconds without going through text, and it does not depend on culture. One small difference is that TimeOfDay also keeps any fractions of a second that the long time string used to drop. That is probably harmless, but any code that compares these values should get a look.

The same pattern appears in this file's two readers and in several other mappers: the problem mappers, the report mappers, the activity start and end times, and the hora_inicio and hora_termino readers. All of them change together, and the comments that mention culture dependence should be reworded. A test should set a culture such as en-US with AM/PM and check that a stored value of 14:05:30 maps to 14 h 5 min 30 s.